In the ghost recording coroutine, `newGhost` and `newArray` are declared on one line and assigned on the next for no reason. This is needless noise. As part of a wider naming and readability tidy-up, each should be declared and initialised in one statement, with behaviour unchanged.

In `Recording`, the coroutine declares `RecordGhost newGhost;` and assigns it on the following line. Later it does the same with `GhostArray newArray;` and `new GhostArray()`. Nothing happens between each declaration and its assignment, so the split form only adds lines and suggests there is a conditional assignment when there is none. The rest of the tidy-up applies the same fold to `ShipContent sc` and renames unclear locals. I want this file to match that style.

I'm folding each pair into a single initialised declaration and keeping the explicit type rather than switching to `var`, because the surrounding code spells its types out. The constructor arguments stay as they are, and so do the later sizing of `savedGhost` to `GameManager.Level` and the comment about earlier levels. Nothing about the recording loop changes. This is purely cosmetic, so no new test is needed. Existing ghost record and replay behaviour should simply keep working.